Pressing play always begins a fresh attempt at the level, but a continue flag left over from an earlier attempt can stay set. The new attempt is then treated as a continued run. Play should clear any continue state, and only the continue action should count as continuing.

Right now StartLevel resets levelWin and switches the board to game. It never touches continueGame. GameContinueCurrentLevel spends one energy, sets continueGame to true and then calls StartLevel. Once a continue has happened, the flag stays true until something else resets it, so a later press of play is wrongly treated as a continue. I can't just clear the flag inside StartLevel, because the continue path goes through it and would erase its own flag. So I'll move the shared level setup into a private BeginLevel. StartLevel will clear continueGame and then call BeginLevel. The continue path will set the flag and call BeginLevel directly.

The continue-board test has to change with this. Its old sequence went back out through BackButton after failing. Now it should fail early, call StartLevel, fail again, and assert that the ok button is active, meaning the fresh run gets a normal continue offer. I should also check whether anything else reads continueGame.